When a unit dies, its soul is released as a firefly, but nothing draws the fireflies to the players' crystal. The crystal never keeps a record of the souls it takes in. Absorbing a sack or a barrel also leaves no trace in the log, so a feeding session cannot be followed or checked. The crystal should draw souls toward it while it exists and remember each absorbed soul once, by name. Each absorption of a soul, sack or barrel should be logged together with the crystal's resulting stock.

Today the crystal registers itself in `dico` on Awake and removes itself on OnDestroy. It stores what it absorbs in `stoque`, a `Contenant` keyed on `cherche`. `ViderUnSac` transfers a sack into the stock. The barrel path empties the barrel, clears the carrier's slot and removes the barrel's component. None of these paths logs anything, and the class has no concept of souls at all. The fireflies (`Luciole`) keep a static set of attracting points, `pointsAttirants`, and the crystal is never in it, so a freed soul has no reason to head for it.

I'll make the crystal join `Luciole.pointsAttirants` in Awake and leave it in OnDestroy, alongside the `dico` bookkeeping. That way a destroyed crystal is never a stale target. A firefly that arrives sends "AddAme" with itself as the argument, so I add an `AddAme(GameObject)` handler. Souls are recorded by the firefly's name in a `HashSet<string>` rather than a count. A soul that arrives twice, for example from two fireflies with the same name, or a message delivered again, is only absorbed once, and the log line is written only when `Add` returns true. I'll still check that fireflies carry the dead unit's name, since the set relies on that.

For feeding, I log after the transfer in `ViderUnSac` and after the barrel is removed, using `stoque.Quantite(cherche)`, so the reported stock is the value after absorption. The sack line names `qui.titNom`, which assumes a carrier is always given there. The barrel line doesn't name anyone, because its carrier may be absent. A test should pin that a soul is recorded once per name, and that the crystal stops attracting fireflies once destroyed.